The user-level enumeration used by this device model's parameter attributes lives under CoDIA.Extension.Interfaces.Enums. Sibling device-model files refer to the user level through other namespaces: Interfaces.User, Frameworks.DataObjects.Constraints, and an EnumUserLevel under Frameworks.EDDDataObjects. The HA_11_2D_0701_NMS8x parameter definitions should reference the user level from CoDIA.Extension.EDDDataTypes, the namespace the rest of the device model is moving to. This lets the parameter attributes compile against the consolidated type. Each parameter must keep exactly the same required and maximum levels it has today.

Each parameter in this file builds an attribute array. The entries cover constraint rules such as U8MinMaxRule, U32MinMaxRule and EDDEnumValidationRule, labels, help text, and dependencies, and each array ends with a user-level attribute. Some parameters use UserLevelValidityAttribute with a single level. Others use UserLevelAttribute with two levels. Every level is written as an integer cast to global::CoDIA.Extension.Interfaces.Enums.UserLevel. Across the parameters the values are (1), (2), the pairs (1, 3) and (1, 2), and a single (2) for HD_NMTTankLevel_14.

The problem is the cast target. The user-level type is being settled in CoDIA.Extension.EDDDataTypes, the namespace that already provides EnumMenuMethodAccess to the menu files. The files changing alongside this one retarget their user-level references from various older namespaces to EDDDataTypes. If this file keeps pointing at Interfaces.Enums, the parameter attributes will probably no longer match what the constructors of UserLevelValidityAttribute and UserLevelAttribute expect. It will also leave the device model split across two user-level types.

The fix is to change only the namespace in each cast and leave the numeric values alone. Two other options come to mind. One is a using alias at the top of the file. The other is replacing the integer casts with named members, as some menu files do with UserLevel.Installer or UserLevel.Service. I prefer neither. This file is written entirely with fully qualified global:: casts, so one more alias style would stand out. Translating integers to names would also mean trusting that the new enum keeps the same ordinal layout. Keeping the cast keeps each parameter's numeric level exactly as it is now. Whether EDDDataTypes.UserLevel assigns the same meaning to 1, 2 and 3 as the old enum still needs a look before I rely on it.

The two-argument UserLevelAttribute cases need both arguments changed. Missing one would likely produce a type mismatch, or a silent conversion if some overload accepts it. These cases appear on HD_NMTElementPos_14, HD_DeviceInfo_14, the output-level selector and the forget-device parameter. I also want the attributes to stay in their current position in each array, since nothing about attribute ordering should change.

Beyond this file, I should search the project for any remaining references to Interfaces.Enums.UserLevel, Interfaces.User.UserLevel and Frameworks.DataObjects.Constraints.UserLevel. One sibling uses the name EnumUserLevel under EDDDataTypes, not UserLevel. I need to confirm whether both names exist there or whether one of them is wrong. Someone should also check whether a project or package reference to the old interfaces assembly is still required. The generator template that emits these attributes probably needs the same namespace update, or regenerated files will bring the old one back.

A test should confirm that the project compiles with these attributes. It should then check, for a few representative parameters, that the resolved levels are unchanged: HD_DeviceClass_14 has a validity level of 1, HD_NMTTankLevel_14 has 2, and HD_NMTElementPos_14 has the range 1 to 3. If the test compares the enum's named value, not only its integer, it will catch a reordered enum in the new namespace.